The two project factory methods, the one that builds a Rhino3DProject with exposed commands and CreateGrasshopper1Project, each store the new object in a local variable only to return it on the next line. I want them to return the object directly, with the same result, so they read more simply.

Both factory methods build a Rhino3DProject with a target-typed new and an object initializer that copies Host, Identity and Libraries and sets Resources from CreateRelativeResources(). The result goes into a local named project, and that local is returned straight away. It is never read or changed in between, so it adds nothing. The command-based factory first filters GetCodes() down to Rhino3DCommand items that can execute and are exposed, then passes them to the constructor. CreateGrasshopper1Project uses the two-argument constructor.

I will return the new expression directly. The method's return type is Rhino3DProject, so the target-typed new still resolves to the same type. The initializer, the constructor arguments and the order of evaluation all stay the same, which means behaviour does not change. The commands query is untouched. No callers need to change. Existing tests that check the built project's Host, Identity, Libraries, Resources and command set should pass unchanged.